The selection and clipboard tools in the map builder still describe their buttons and refusal messages the old way. The shared button and status helpers are being reworked so that a button's enabled state, its colour family and its "currently on" highlight are three separate, clearly named ideas, and so that a refused action reads as an error instead of a mild warning. SELECT, AUTO-FILL LOOPS, CLEAR SELECTION, COPY, CUT, ROTATE, FLIP and PASTE should follow that model and keep their behaviour. Pressing COPY, CUT, PASTE, ROTATE or FLIP with nothing to work on should show an error.

Right now the tool-row rebuild in MapBuilderScreen builds every button through ActionBtn using the arguments active, tint and on. active says whether the button can be clicked. tint picks Accent or Neutral for the toggles, or Accent or null for PASTE. on marks the toggle as lit. SELECT and AUTO-FILL LOOPS are always clickable and get tinted and lit from _selectMode and _autoFillLoops. CLEAR SELECTION, COPY and CUT are only clickable when _selection.Count > 0. PASTE stays clickable while pasting or while the clipboard holds cells, so placement can always be cancelled. The refusal paths in Copy, Cut, TogglePaste and the two clipboard transforms call SetStatus with warn: true.

The helpers these call sites depend on are being reshaped, probably in another part of this partial class or a shared UI file. That code still needs a look to confirm the exact new signatures. The intent is that "active" becomes "enabled" so it isn't confused with a toggle being on. "tint" becomes "family" because it selects a colour family, not a single colour. "on" becomes "pulse", which names the visual cue the lit state now gets. On the status side, the severity for "you can't do that yet" messages moves from warn to error. Named arguments that no longer match would simply fail to compile, so every call here has to be renamed.

I'm renaming each argument in place and not wrapping the old names in a compatibility overload. Keeping both spellings alive would let the two meanings drift apart again. The whole point is one vocabulary for button state. The mapping is mechanical: active becomes enabled, tint becomes family, on becomes pulse. Every value expression stays exactly as it is. PASTE still passes (Color?)null as its family when not pasting, which presumably keeps the default look, and pulse: pasting.

One subtle point is that ROTATE 60° and FLIP, and the enabled flag on PASTE, pass the enabled state positionally as the third argument (_clipboard.Count > 0, and pasting || _clipboard.Count > 0). Those calls don't change textually. They stay correct only if the reworked ActionBtn still takes its enabled bool in the third position. I need to confirm that ordering in the helper before relying on it. Otherwise these calls could still compile while binding the bool to the wrong parameter.

For the status messages, the change is only in severity. The texts and the early returns stay the same: nothing selected to copy, nothing selected to cut, clipboard empty for paste, clipboard empty for rotate or flip. In each case nothing happens to the map or clipboard. The successful copy message still goes through SetStatus with no severity flag. The nothing-to-do cases are user mistakes where no action took place, so showing them as errors makes that clearer than a warning tint does. Other SetStatus callers across the screen probably use warn too and will need the same review. RefreshPartSaveButton and the other button builders probably also need matching renames.

A test should pin down the button behaviour. SELECT and AUTO-FILL LOOPS are always enabled and pulse exactly when their mode is on. CLEAR SELECTION, COPY and CUT are disabled with an empty selection and enabled otherwise. ROTATE and FLIP follow the clipboard count. PASTE stays enabled while pasting even with an empty clipboard, and pulses only then. A test should also check that COPY with no selection, and PASTE, ROTATE or FLIP with an empty clipboard, produce an error-severity status and leave the map and clipboard unchanged.